The trailer code still treats `Screen.World` as the "no screen open" state. The rest of the game now uses `Screen.None` for that. Because of this, trailer hotkeys do not respond in a started world, and the close-screens step before a trailer scene does not stop at the world. Both should work again.

In this file, two spots check for `Screen.World`. The first is the scene setup, which closes open screens for at most 6 passes and stops at the world or the title. The second is `TrailerKey`, which decides `inTheWorld`. Elsewhere the "nothing open, playing" state is written as `Screen.None`. That includes the pause-on-escape check, the mining cancel, the story overlay and the footage clock, where it replaces `Playing` and `InGame`. So these two checks are out of step with the rest of the code, or may not even compile. Renaming the member back would pull every other file the other way. The consistent fix is to use `Screen.None` here as well.

The `MainMenu` exception stays as it is, as does the 6-pass cap on the loop. I still need to check whether any other trailer code in the project compares against `World`. A test should pin down three things. With a started world and no vista, `TrailerKey` is consumed when `_screen` is `None`. It returns false when a screen such as `Pause` is open. Staging a scene from inside a screen closes it back to `None`.